Glow lights on a dungeon stage can stop appearing. If a pooled glow light gets destroyed, for example when its GameObject is removed, its slot in the list stays null. The next refresh then fails or leaves that glow dark. Each needed glow should be recreated so it lights the stage again.

The refresh loop keeps a pooled list, `glows`, of Light components. The loop already treats a null entry as possible in the early branch, where it checks `glows[i] != null` before disabling. But the creation branch runs only when `i >= glows.Count`. So a slot whose Light was destroyed is read back as `glows[i]` and used directly. Setting `light.enabled` on a destroyed Unity object then fails, most likely with a missing-reference exception. That glow never comes back.

I'll widen the creation condition to also cover a null slot. When the slot exists, the new light replaces it in place rather than being appended. Appending would shift indices and leave the null entry behind. Rebuilding the entire pool would also work, but it's heavier and loses the lights that are still valid. A test should destroy one pooled glow's GameObject and refresh. It should then check that the index holds a fresh, enabled Light on the stage layer and that the list length is unchanged.